The overview object setters do not agree on how they name the property a change notice is raised for. Most write the property-name set with a class qualifier in front. ConfigurationComposedType uses the bare name, and a doc comment has to explain that both forms mean the same thing. Sibling overview objects, such as the contract and communication-route ones, carry their own class-specific qualifiers. I want every setter in these objects to name the property the same plain way, with no explanatory note. The raised names must stay exactly as they are, so bindings and columns keep updating.

Every public property in this overview object has the same setter shape. It makes an ordinal string comparison, or DateTime.Equals for the two timestamps, and returns early when the value is unchanged. Otherwise it assigns the field and calls NotifyOfPropertyChange with a member of OverviewPropertyNames. Code, Description, ExtendedDescription, FolderDisplayValue, ModifiedByUserName, ModifiedOnLocalTime, CreatedByUserName, CreatedOnLocalTime and DebugValue reach that set as OverviewConfiguration.OverviewPropertyNames. ConfigurationComposedType reaches it unqualified. A summary comment on ConfigurationComposedType exists only to say that the two spellings land on the same name set.

The problem is maintenance, not behaviour. The qualifier ties each notice to one specific class name. The sibling overview objects do the same with OverviewContract and OverviewCommunicationRoute. Anyone who copies a setter from one object to another has to remember to rewrite the prefix. A reader who sees two spellings in one class has to stop and confirm that they really agree, which is why that doc comment was written. If the bare name resolves the same way everywhere, the prefix adds nothing.

So I will write every setter here as OverviewPropertyNames.X and delete the comment, because there will be no inconsistency left to explain. I considered going the other way and qualifying ConfigurationComposedType to match its neighbours. That keeps the class-specific coupling I want to get rid of, and the other overview objects are moving to the bare form anyway. I also considered nameof(Property), as one of the nested item classes is doing. That would replace the shared name set entirely. Here the name set is probably what the overview columns are keyed on, so I want to keep going through it and only drop the qualifier.

The risk is name resolution. The removed comment claims both forms resolve to the same set, but I still need to check that claim for this class and not just trust it. OverviewPropertyNames is probably nested in or inherited from OverviewConfiguration. If a different OverviewPropertyNames type were visible at namespace level, the bare name could bind to it, and the notices would carry different strings or fail to compile. I will also look at the setter between ConfigurationComposedType and ModifiedByUserName, which I am not touching, to make sure it already uses the bare form. The equality guards stay as they are. Ordinal comparison still suppresses a repeat of the same string. DateTime.Equals still compares ticks only, so a Local and a Utc value with equal ticks raise no notice.

The same edit has to happen in the contract and communication-route overview objects, which drop their OverviewContract and OverviewCommunicationRoute prefixes, and in whichever other overview objects still carry a class qualifier. After that, a search for ".OverviewPropertyNames." under the overview objects should come back empty, apart from any intentional uses.

A test should set each property to a new value and assert that PropertyChanged fires exactly once, with the same name string the column configuration expects. It should also check that setting the same value again raises nothing. For the timestamps, the test should pin down that a change of Kind alone with equal ticks stays silent. Running this against each overview object would catch a bare name that binds to the wrong set.